The fake HTTP server in the remote tests handles one request at a time, inline in its accept loop. The agent cuts off requests such as the watch poll of a job that has ended. When that happens the server either stalls the requests behind it or throws and stops serving altogether, so later requests in the test go unanswered. The fake should behave like a real server: a slow or broken request must not delay or kill the handling of the others.

Right now the accept loop awaits `listener.GetContextAsync()` and then does all the work inline. It reads the body, parses it as JSON, records the request in `Requests`, computes the reply through `Answer`, and writes and closes the response. Only the `GetContextAsync` call sits in a try/catch. If the agent drops the connection mid-request, as it does when it abandons a watch poll once a job ends, the read or the write can throw. That exception escapes the loop's task and the server stops accepting requests. Even without a failure, a request that is slow to finish blocks every request queued behind it.

I plan to move the per-request work into its own method and launch it with `Task.Run` for each accepted context, so the loop goes straight back to accepting. The whole handler body sits in a try/catch. On any exception it calls `context.Response.Abort()` instead of leaving the connection half-open. I considered only wrapping the existing inline code in a try/catch, but that still serialises requests, and the watch poll could hold up the next call. Since handlers now run concurrently, `Requests` and whatever state `Answer` touches must tolerate parallel access. `Requests` has an `Enqueue` method, so it is probably a concurrent queue, but `Answer` still needs a look. A test should check that after a poll is cut, a following request still gets its answer.